When a database call fails in the MySQL data-access class, the text returned by GetLastErrorMessage starts with the full connection string, user name and password included. Callers log or display that text, so the credentials end up wherever the error goes. The message should carry only the driver's own error description, plus any statement details already appended today. Separately, GetTables leaves the connection open if reading the table schema throws after the connection is opened. It should still let the exception reach the caller, but the connection must be closed either way.

Every catch block in this class builds errormessage the same way: this.mysqlconn.ConnectionString, a space, then the exception's Message. The first handler even carries a comment saying connection failures put the connection string in the message and that GetLastErrorMessage may expose credentials. So the exposure is deliberate, repeated in each operation, and returned to whoever asks for the last error. Those handlers also set dbstat to DB_STATUS.CONNECTION_FAILED, and that status handling doesn't need to change.

The fix is to assign only e1.Message (or e.Message in the parameterised-statement handler) and drop the connection-string prefix everywhere. I considered keeping part of the connection string, for example rebuilding it through a connection string builder with the password stripped so the server and database names stay in the text. That adds per-driver parsing. Sibling data-access classes for SQL Server, ODBC and another MySQL variant in the EVVINOR namespace use the same pattern and are being changed the same way, and ODBC strings in particular vary a lot. The driver's message probably already names the host when the failure is a connection problem. Dropping the prefix everywhere is simpler and leaves no key name that a sanitizer could miss. I'll update the comment on the first handler so it describes the new behaviour and doesn't contradict it.

Edge cases in the handlers: the first handler tests e1 != null before formatting, and I keep that branch structure. Only the non-null path changes and the else branch is untouched. In the parameterised-statement path the handler appends totalstring after the message, and that append stays. The statement and parameter details are still reported, just without the connection string in front of them. Any other files in the project that build errors this way still need a look so the behaviour matches across drivers.

GetTables is different. It calls Open, then GetSchema("Tables"), then Close, with no try block. Its doc comment says errors reach the caller and that a failure after Open leaves the connection open. Letting exceptions propagate is the documented contract and the method returns string[], not a status, so I won't turn it into a catch-and-return-null method. The leak can be fixed without changing the contract: declare the DataTable first, call GetSchema inside try, and Close in finally. A using block doesn't fit because mysqlconn is a field the instance reuses across calls. The variable is still definitely assigned after the try because the finally doesn't swallow the exception. The doc comment changes to say a failure after Open still closes the connection. If Open itself throws, nothing was opened and the behaviour stays as before.

I'm not touching how the rows are turned into backvalues. That loop runs after the connection is closed in both the old and new versions.

For tests, I'd point the class at a server that rejects the login, using a connection string with a distinctive password. Then I'd check that GetLastErrorMessage does not contain that password or the connection string, still contains the driver's message, and that the status is CONNECTION_FAILED. For the parameterised path, the statement text should still follow the message. For GetTables, I'd force GetSchema to fail after a successful Open and check that the exception still surfaces and that the connection's state is Closed afterwards.